The certificate-error handling in this class names the server certificate error code enumeration in two different ways. The switch case labels spell it out through the internal namespace, while the statements under each case use the short name. This mismatch ties the code to the enum's internal location. The enum is meant to be reachable without going through an internal namespace, and these long references stand in the way. Every WinINet certificate error should still map to the same code string and message as before, with one consistent way of naming the enum throughout.

The code switches on `_wininetErrorCode` and compares it against values of `ServerCertificateErrorCodes`, each cast to long. There are eight cases. Among them are ERROR_INTERNET_SEC_CERT_CN_INVALID, the DATE_INVALID and ERRORS codes, NO_REV, REVOKED, REV_FAILED, ERROR_INTERNET_INVALID_CA and ERROR_INTERNET_SEC_INVALID_CERT. For each match, it sets `CertificateErrorCode` to the enum member's `ToString()` and sets `CertificateErrorMsg` to the matching `SignOnRes` resource string. The case labels reach the enum through `ArcGIS.Desktop.Internal.Core.ServerCertificateErrorCodes`. The bodies use the bare `ServerCertificateErrorCodes`, so one short name already resolves to the same type in this file.

The problem is the hard-coded internal namespace in the labels. I want the enum to be usable without going through `ArcGIS.Desktop.Internal.Core`. The file's namespace is `ArcGIS.Desktop.Core`, which is probably where the enum ends up or where it gets imported from. If the enum stops living under the internal namespace, the eight qualified labels stop compiling, while the bodies keep working. Even if the type does not move, two spellings of one type in the same switch is noise that makes readers wonder whether they mean different enums.

I could keep the full qualification and just point it at the new namespace. That brings back the same fragility the next time the type moves, and the bodies already show that the short name resolves here. Dropping the qualifier on the labels matches the existing style in the same block and leaves name resolution to the file's namespace and using directives. I will not add an alias or a using alias for this. Nothing here has an ambiguity that needs one.

Behaviour should not change. A switch case label must be a constant, and `(long)ServerCertificateErrorCodes.X` stays one because it is an enum member cast to an integral type. The numeric values come from the enum definition, not from how it is named, so each branch matches exactly the same `_wininetErrorCode` values as before. The guard that returns early above the switch and any default handling below it are outside this edit. I need to check one edge case. If some other type named `ServerCertificateErrorCodes` is visible in this file, the short name could resolve to that type instead. The bodies already compile against the short name, which makes this unlikely, but I will confirm it.

Other places that qualify the enum through the internal namespace need the same treatment. That includes whatever produces `_wininetErrorCode` and any other consumers of these codes. I also need to look at the enum's declaration and the project's using directives, so that the short name resolves to a single type everywhere. The `SignOnRes` resource names are keyed by the member names, so they do not change.

A test should set up each of the eight WinINet codes and assert two things. `CertificateErrorCode` must equal the member name string, and `CertificateErrorMsg` must equal the corresponding `SignOnRes` entry. A test should also confirm that a code outside these eight leaves the properties as they would have been before. The point is that tidying the enum references leaves the mapping exactly as it was.